Local variable names in the Warehouse class, and in several sibling persistence classes, are misleading leftovers such as "al", "load", "_dc" and "theBook". Readers can't tell what these variables hold. Names should describe the object they refer to, with no change in behavior.

In Warehouse, Equals casts obj to Warehouse into a variable called "al" and compares ID and GUID. Replication also uses "al", this time for the result of querying the destination by "_Name". If the query finds nothing, "al" becomes this and is saved. The same short name means two different things, and neither use says what it holds. I'll rename the Equals variable to "other", since it is the object being compared against. In Replication I'll use "theWarehouse", to match the "theX" style I'm using in the other classes: theEmployee, theCar, theCategory, theCustomer.

This is a pure rename, so no logic changes. The null checks, the ID/GUID comparison, the "_Name" lookup key and the save-this-on-first-copy behavior all stay as they are. I still need to check that no other file refers to these locals, which is unlikely because they are method-scoped. Existing tests of Equals and Replication should pass unchanged. If there are none, one should check that Replication returns the existing destination object when the name matches and saves this otherwise.